The boss test bots each carry their own copy of two checks: which level enemies count as foes in the fight, and whether a gunman's shot is close enough to duck. The copies have drifted; some look only at live bullets and some scan the whole bullet array. I want a single definition that every bot uses, so they all judge foes and incoming shots the same way.

In this bot, the foe is picked by filtering `game.objectArray` for active, hittable, living `Enemy` objects whose `enemyStatus` is not "appear", "dying" or "dead". The nearest one by x is taken. `shotNear` scans the first `bulletLength` entries of `bulletArray` for an ownerless, damaging, moving bullet. It must be within 12 px of chest height (`locY - 30`) and its signed distance along its flight must be greater than -24 and less than 80. Other boss bots repeat the same foe filter with the conditions in a different order. Several scan the whole bullet array without `Take(bulletLength)`, which probably lets stale slots past the live count trigger a duck.

I'll add two shared static helpers on the partial `BossTests` class. `Foes` holds the filter, and each bot keeps its own ordering, since one bot sorts by floor first and another needs a list. `GunmanShotNear` holds the shot test, including the live-count limit. For this bot nothing changes, because its conditions already match. The other bots that switch to the shared check also gain the live-count limit, which is a deliberate alignment. One bot's separate inline duck check still needs a look. Each boss fight test should still pass unchanged.